The achievements popup hardcodes the number of daily achievements (3) and weekly achievements (15) in many places: loop bounds, the check for the last weekly grid item, the check that all weekly achievements exist, and the weekly progress bar fill and "x / y" label. If the manager ever hands out a different number, the popup silently goes wrong. It could read past the list, never finish initializing the weekly grid, or show the wrong progress. The popup should take these counts from the achievement manager, so the two cannot drift apart.

Right now the popup decides on its own how many achievements there are. The daily setup loop runs i from 0 to 2 and casts the index to Difficulty. Several loops over scrambledWeeklyAchievements run to 15: the one that finds the first claimable index, the one that builds the weekly grid with delayed closures, and the one in the claim flow. The grid build marks itself done with `index == 14`, which invokes onComplete and sets _weeklyInitialized. The progress update checks `currentWeeklyAchievements.Count == 15`, counts completed entries up to 15, and computes `completedAchievements / 15f` and the "{0} / {1}" text from that same literal. None of these numbers come from AchievementManager, which is what actually fills the lists.

The manager is the natural owner of these counts, so I'll use its NUM_DAILY_ACHIEVEMENTS and NUM_WEEKLY_ACHIEVEMENTS in every one of those places. I could instead loop to weeklyAchievements.Count, but that would change behaviour. The progress check purposely waits until the list holds the full count before it updates the bar. The grid's last-item check also needs a fixed expected count, not whatever happens to be in the list. Keeping a named constant preserves the current meaning while removing the magic numbers. Adding local constants inside the popup would just move the duplication.

Edge cases are few. The fill amount must stay a float division, so I'll cast the constant to float rather than let it become integer division. Clamp01 stays. The last-item test becomes NUM_WEEKLY_ACHIEVEMENTS - 1, so it still fires on the final closure. That only holds while the last index also gets the longest delay. The delays are computed in part of the loop I'm not changing, so that assumption should be checked. The daily loop still relies on indices 0..N-1 mapping onto Difficulty values in order. Changing the bound doesn't fix that, and the existing comment about it stays. The comments that still say "index 14" and "all 15" could be cleaned up too.

The same cleanup fits nearby code. LeaderboardPopup compares iter to 24 where ITEM_COUNT - 1 is meant. LeaderboardManager checks player.id == -1 for the user's slot, which should read from a named user id on LeaderboardPlayerContext. I'll make those consistent at the same time. I still need to confirm the manager constants are public and equal 3 and 15, so behaviour doesn't change today.

For testing, the rendered result should be identical with the current counts. The weekly bar should show "n / 15" with the right fill, and the weekly grid should reach _weeklyInitialized and invoke onComplete exactly once. A useful check is that a partial weekly list (Count below the constant) leaves the bar untouched, and that claimable detection still finds the first claimable index.